The attribute-backed calculators fail when they read a symbol attribute. The value comes back as a boxed Java number, so a direct cast to long or double breaks at runtime. Expected-volume and related figures should again come out as proper numbers, with NaN still treated as 0.

Today the calculators for attributes 12040 and 118 do a C# cast, `(long) sad.getValue()`, and the one for 3856 casts with `(double)`. `getValue()` probably hands back a `java.lang.Number` object rather than a C# primitive. In that case the cast is an unboxing from object and throws an invalid-cast exception even when the value is numeric. My fix is to cast to the Java type first and then call its accessor. For the long paths I cast to `java.lang.Number` and call `longValue()`, because the underlying type may be Integer or Long. For the 3856 factor I cast to `java.lang.Double` and call `doubleValue()`. The NaN check after it stays as it is.

Another calculator does the same thing with `(long?)`. It needs the same treatment, with a null-conditional call so a null value still gives a null `expectedVolume`, which passes the `long.MinValue` check, since `long.MinValue != null` is true. Probably other files follow the same pattern and need a look too.

Tests should cover three things. An Integer-backed attribute and a Long-backed attribute should each give the right long. A NaN double should give 0.0. A missing attribute should still give 0.